Several test classes each keep their own private copies of the same small helpers: finding a control by type, typing into a widget and tabbing out, stopping a graph recording, and checking the frame log. The copies have already drifted apart. Tests should share one version of each.

In this test, the upload wait scans frame.Frame.LogLines itself. It casts each line to object and checks whether it ends with two spaces followed by "Upload finished". FrameHarness already has a Logged(frame, line) helper that answers the question "did the frame log this line", so I will call that instead. One thing still needs a look: whether Logged matches the same suffix form, with the two leading spaces, that the inline check uses. If it does not, this wait could pass on a different line.

Across the other test classes the duplication is worse. There are private Find<T> variants, some with a predicate and some without. There are two Type helpers with different signatures and waits: the wizard one tabs to a wizard button, and the other one also waits after focusing the box. There is also a private StopRecording. I will move one version of each into FrameHarness. Find takes an optional predicate. Type takes the control to leave for, so the wizard tests pass Button(wizard, 2). The old wizard Type did not wait after focusing the box and the shared one does, so those tests pick up an extra 100 ms pause. The probe-end-threshold test drops its inline typing for Type. The existing assertions stay the check that behaviour is unchanged.